The regenerated IronPdfService base class now uses the Area_Group_Action naming for its streaming RPCs, and the stamper oneof cases in the apply-stamp request have shorter names. The server no longer builds: the streaming handler file still overrides the old method names and the old oneof case names. Other partial files of IronPdfServiceHandler also carry their own copies of some of the same streaming RPCs. Each RPC should be overridden exactly once, under the name the generated base expects, so the project compiles and each call reaches one handler that behaves predictably.

The streaming handler file is one part of the partial IronPdfServiceHandler. It overrides ChromeRenderMeasureHtml, ChromeRenderPdfDocumentFromRtfString, ChromeApplyStamp, ScanPdf, PdfiumSetPdfAttachmentData and PdfiumConvertToPdfA. Each one reads a request stream whose messages hold either an Info message or a chunk, assembles the chunks, calls into the PDF client or the object store, and returns the outcome in a result message. Any exception goes into that message's Exception field. The file also brings in Dalranor.FixHtmlHeadersRequestP.Types through a using static directive. Nothing in this file appears to use it.

The generated base class now names these RPCs with prefixes like Chrome_Render_, Chrome_Stamp_, Cleaner_ and Pdfium_Attachment_. The old override names no longer match any virtual method, so they fail to compile. Other partial files already override Cleaner_ScanPdf, Pdfium_Attachment_SetPdfAttachmentData and Pdfium_ConvertToPdfA under the new names. If I only renamed the methods here, the class would have two members with the same signature. So I need to pick one implementation for each RPC.

I am keeping the implementations in this file and deleting the copies elsewhere. The copies elsewhere read the document id, index and scan options from requestStream.Current after the loop ends. That means those fields must sit on the last chunk, and an empty stream throws. The Info/chunk oneof handlers here don't rely on message order in that way. I rename ChromeRenderPdfDocumentFromRtfString to Chrome_Render_RtfToPdf, ChromeApplyStamp to Chrome_Stamp_ApplyStamp, ScanPdf to Cleaner_ScanPdf, and PdfiumSetPdfAttachmentData to Pdfium_Attachment_SetPdfAttachmentData. The stamper switch must use the new oneof case names: HtmlStamper, ImageStamper, TextStamper and BarcodeStamper. The None arm and the default arm still throw ArgumentOutOfRangeException. I drop the unused using static as well. If the regenerated code no longer has that type, the directive alone would break the build.

ChromeRenderMeasureHtml and PdfiumConvertToPdfA also leave this file. I can't just rename them, because their bodies target the old request shapes. For example, the conversion reads CalledByRendererChunk and info.PdfADocumentType. The copy of Pdfium_ConvertToPdfA in another partial file is being removed too, as are the two streaming signature handlers, Pdfium_Signature_GetVerifiedSignature and Pdfium_Signature_Sign. I still need to check that every RPC the base declares, including measure-HTML, PDF/A conversion and the signature calls, has exactly one override somewhere in the class. Any RPC left without an override falls back to the generated base method, which probably fails the call with an unimplemented status.

There are edge cases to preserve in the handlers I keep. The stamp handler still builds an ImageStamper from the concatenated image byte chunks and the other stampers from the joined value string. A missing or unknown stamper case still ends up in the Exception field, not as a thrown error. The attachment and scan handlers should keep turning any failure into an exception result. Clients that were written against the removed copies and put metadata on the final chunk need a look. With the Info-message handlers, the metadata has to come in an Info message, so the client code should be checked against the request types.

Tests should call each renamed RPC through the generated client to confirm that it reaches this handler. At most one override may exist per RPC name, or the build fails. For apply-stamp, a test should send each of the four stamper cases plus an Info with no case set, and check that the no-case request comes back with the exception populated. For attachment data and scan, a test should send the Info message in a different position relative to the chunks and check that the result is the same. A further check should confirm that the measure-HTML, PDF/A and signature RPCs still answer, and don't come back unimplemented.